When a postflop filter check hits a player's hand, the result only says that it hit and which action matched. It does not say which postflop filter groups or board groups the hand falls into, and it does not give the player's profit from the matched action onward. The postflop diagram needs all three, the way the preflop diagram already places the player's hand in a cell. The profit should be in big blinds and should count only what happens from the matched action on.

The method that builds CheckFilterData from a proxy and a player currently fills in HitCaseOpp, HitedAction, HitedActionType, NextHerosAction and the bet-sizing opportunities. Nothing in it records which groups the hand belongs to. I plan to add three fields. HitedGroups is set only when hitCaseOpp.Hit is true and the proxy is not a preflop filter. HitedBoardGroups is set only when there is a hitedAction. Both are null in every other case, so the diagram can tell "not applicable" apart from "no groups hit". To compute them, a small helper takes a list of group ids from proxy.BaseFilter (GetPostflopGroupsIds or GetBoardGroupIds). It resolves each id through FilterGroupProxyProvider, drops ids that do not resolve, and keeps the FilterGroupShortId of every group for which Check(group, player).Case holds. Reusing Check keeps the group logic the same as the main filter logic, so it is not duplicated.

ActionProfit is (AmountWonInHand + hitedAction.InvestmentInHand) / BBAmount. I read InvestmentInHand as what the player had put in before the action; that chips-in-before-the-action meaning is an assumption, and I still need to confirm the field means that. With that reading, the money already committed before the action no longer counts against the player. The value is 0 when there is no action. Tests should cover a preflop proxy returning null HitedGroups, a missing group id being skipped, and the profit for a hand with a known investment before the action.